In the authoring editor, clicking the minigame button on an element that already has a minigame starts inserting a new one instead of editing the existing one. Also, changing an element's link bypasses the event flow that other edits use. Both edits should behave consistently.

Right now editMinigameClicked always posts Events.InsertMinigameRequested, whatever the selected element holds. When selectedElement.Data.Minigame is already set, that is wrong: the author wants to change or remove what is there. I'll check for null. When there is no minigame, the insert request goes out as before. Otherwise I open minigameSelector.Edit on the existing minigame, with changeMinigame and removeMinigame as callbacks. Those handlers and the selector's Edit signature need a check so that they match.

The link callback from linkEditor.Edit writes straight into selectedElement.Data.Link. That skips whatever the rest of the editor does on a change, probably undo/redo and marking the book dirty. Posting Events.EditElementLink with the link routes the edit through the same path. Some receiver has to handle that event and apply the link to the element. The indicator line stays as it is, and it still switches on even for an empty link. Tests should show that editing an existing minigame opens the selector rather than an insert, and that a link edit reaches the element's data through the event.